Flicking across the open sticker album does not reliably turn the page, and nothing checks that it does. A player who opens the album from the map should be able to swipe right to left over the page to see the next page of stickers, and swipe back to return. This is the main way to browse the album on a touch device, so it needs a test that catches a regression.

The album tests already drive one swipe by hand: the pack-opening test sets a touch, runs a frame, moves the touch, runs another frame and ends it. A page-turn test needs the same gesture twice, in opposite directions. So I pull that sequence into a small helper that takes a start x, an end x and a y. The pack test then calls it with the values it already uses (400 to 440 at 300), and its behaviour should not change. To tell which page is showing, I read the number label of the first grid cell, StickerPicture01. It should read "01" on the first page and probably "10" on the next. I want to confirm that against how the album pages its stickers.

The swipe has to fall inside the album's flick band, which the scene now sets with m_minY and m_maxY in world units scaled from pixels. The UI root's scale also now comes from the shared camera-root setup. So I place the swipe at y 400, moving 300 pixels from 800 to 500 and then back. I should still check that this pixel y maps into the band once the touch goes through the UI camera. The page change may animate, so I wait with RunUntil for up to 30 frames instead of asserting right after the swipe. The test pins down both directions: it starts at "01", reaches "10" after the first swipe, and is back at "01" after the reverse swipe.